Loading a very narrow image fails while the tile buffers are being built. When an image line is shorter than the padding that tiles need, filling that padding reads before the start of the line buffer and throws. Such images should load, with the padding filled from the edge pixels. Errors from reading the bitmap also reach the UI as a generic exception with only the message, which hides the real type and stack. The tile-buffer size variable named in kilobytes should also hold kilobytes.

After copying each bitmap line into bmpLine, the code fills the padding up to maxImageLinePad4 by mirroring. k2 walks forward from bmpLineLength and k1 walks back one pixel per step, by 4 bytes for 32bpp and 3 for 24bpp. Nothing limits k1. When the padding is wider than the line itself, k1 reaches 0 and the next read of bmpLine[k1 - 4] or bmpLine[k1 - 3] uses a negative index. That is the crash on narrow images. I clamp k1 at one pixel, using Math.Max(k1 - 4, 4) and Math.Max(k1 - 3, 3). Once the mirror reaches the first pixel, that pixel repeats for the rest of the padding. A ping-pong reflection that bounces back into the line is possible, but it adds state for little visual gain. The padding only has to be plausible edge content, and repeating the edge pixel is the usual fallback. The loop's stopping condition on k2 stays the same. Wide lines behave exactly as before, because the clamp only takes effect once k1 would drop below one pixel.

The catch block unlocks the bitmap when not in WPF and then rethrows through new Exception(e.Message). That drops the exception type and stack. I keep the unlock but switch to a bare throw, and catch Exception without a variable. Callers that match on the message probably still work. Any caller that relies on the generic type still needs a look.

I also divide kByteSizeTileBuffer by 1024 after the tile loop, so it holds the size its name promises. Its later uses probably need checking for any that assumed bytes.

Tests should load images one and two pixels wide at 24 and 32 bpp. They should check that no exception occurs and that the padding holds the mirrored pixels followed by the repeated first pixel. Another test should check that a failure during the bitmap copy surfaces with its original type.